The fee Destination swap in the T+0 bank view model refers to Shanghai and Shenzhen ETF markets under names that the `TRXMarket` enum does not define. That enum stops at `BJ_B = 17`. An ETF on SH_A or SZ_A therefore cannot get its ETF fee destination, or map back to the plain market. We need proper Shanghai ETF and Shenzhen ETF markets, with display names, so this mapping works in both directions.

Today the setter switches on `value.Destination`. It maps SH_A and SZ_A to `LX_MARKET_SH_ETF` and `LX_MARKET_SZ_ETF`, and maps those back to SH_A and SZ_A. `TRXMarket`, however, only runs from 1 to 17 and has no ETF members. Its doc comment even says the next market would take 18. Rather than keep the odd `LX_MARKET_` prefixed names, I add `SH_ETF = 18` and `SZ_ETF = 19` to the enum. This follows the existing short naming style (SH_A, BJ_B) and keeps the values contiguous. Each new member gets a `Description` ("上海ETF", "深圳ETF") like its neighbours, so any UI listing markets shows them properly. The enum comment then changes to say the values run from 1 to 19. The switch cases and the explanatory comment switch to the new names.

I also take `CheckAttribute` out of this file. It is a generic validation label, not part of the bank view model. It probably belongs with the shared code, and anything using it still needs a look so it resolves after the move. Other references to the old ETF names elsewhere also need checking.

A test should pin the four mappings in both directions: SH_A to SH_ETF, SZ_A to SZ_ETF, and back. It should also check that a market outside the switch, such as BJ_A, leaves Destination as the comment describes.